Several HUD and camera behaviours break once the player leaves the world origin or turns. The compass heading is measured from the origin instead of from the player. The map pointer puts the sphere's z into an unused third coordinate and pins its height at 30. Holding the controller's view button flips the camera every frame, and the boss view turns with the player. The HUD should track the player wherever it is and whichever way it faces.

Today `DirectionMeter` takes `Vector3.Angle(origin, Player.transform.forward)`. That only gives the right heading while the player stands at the origin, which is exactly where the compass test leaves it. I am changing the meter to subtract the player's flattened x/z position. The test should start the player well away from the origin, at (100, 50, -30), so it fails against the old formula. `PointerImage` writes `new Vector3(x, 30, z)` into `anchoredPosition`, which is two-dimensional, so the z is dropped and y stays at 30. Writing `new Vector2(x, z)` moves the sphere's depth onto the pointer's y. The pointer expectations therefore become (-150, 0, 0) for a sphere at (10, 0, 0) and (60, 300, 0) for a sphere at (-4, 0, 20). That is consistent with a scale of 15, mirrored on x.

`JoyConSphere` also needs a guard. When forward is parallel to the plane it divides by zero and writes an infinite or NaN position, so it should return early and keep the last point. The camera changes sit in other classes, but I want the HUD expectations to stay consistent with them.

The boss-chest fade test currently raises the player to y = 100 before the first one-second run. I am keeping the player low until the first fade-out has been checked and raising it only afterwards. That way the first assertion covers one fade while the player is still low, rather than depending on what happens once the player has already moved up.